When someone presses Sync now while the feed is inside a back-off window, the fetch is refused with "not asking again until…". This happens after an earlier 403 or after the server went quiet. A sync the person asks for should reach the server anyway. Automatic runs should keep respecting the back-off.

Today FeedSource fetches by calling VelranexFetcher.FetchAsync(credential) with nothing else. FetchWithAsync checks two stamps, the 403 block stamp and the silence stamp, through IsBlockedAt. When either one is in the future it returns a NetworkError without trying the server. A manual Sync now builds the same FeedSource, so it gets refused in the same way. My plan is to carry an ignore-backoff choice all the way down. FetchAsync and FetchWithAsync get an optional ignoreBackoff parameter that defaults to false, so existing callers behave as before. FeedSource gets an init-only IgnoreRateLimit property. SyncInvocation.RunAsync sets it when it builds the default feed. A file-backed FeedSource never fetches, so the flag does nothing there.

I skip only the two IsBlockedAt refusals. ClampStamp still runs. I need to check that a successful forced fetch, or another failed one, updates the stamps the usual way. The Sync now caller also still needs to pass ignoreRateLimit: true. A test should pin down two things: a stamp in the future refuses a normal fetch, and the same stamp does not block a fetch with ignoreBackoff set.